Under Mono, saving the SMTP settings rewrites web.config, and the site restarts at once. The answer to the save request is lost, so the user never reaches the confirmation message. Saving should still show that message, and the new settings should still end up in web.config.

Today the settings writer calls config.Save straight away. Under Mono that restarts the application inside the same request. The reset tool's btnReset_Click calls HttpRuntime.UnloadAppDomain directly and has the same problem. I am moving both onto a thread-pool work item that sleeps a second and then does the save or unload, so ShowMessage's redirect reaches the client first. Writing the file synchronously and hoping the restart waits does not work on Mono, which is why I defer it.

Because of that, SettingsTests can no longer check web.config right after the post-back. The file is written about a second later. I am moving the two asserts, the smtp "from" value and the network port, to after the loop that waits up to 60 attempts for the restarted site to show the new settings. By then the write has happened. The test should still check that the redirect goes to /admin/Dialog/message.aspx. Restarts also disturb other tests, so MessagePageTests probably belongs in the "site" collection.